In the ONTAP 8.1 branch that reads metadata from the compressed ccma file, the temporary file's path is held in a variable called `tempString`. The name describes the type and not the purpose, which makes the decompress-then-parse flow harder to read. It should be named for what it holds. Behaviour must not change.

The ONTAP 8.1 path takes a file name from Path.GetTempFileName and stores it in a local called tempString. That local is used in three places. A FileStream opens it with FileMode.Open for writing the gunzipped bytes. ArchiveParser.getArchiveXmlAsString then parses it into metaXml, and File.Delete removes it in the finally block. The code is already correct: the temp file exists before it is opened, and the try/finally cleans it up even when the copy or the parse fails. The only problem is that "tempString" says nothing about the value's role.

I'm renaming it to tempPath. That matches filepath and ccmaFilePath nearby and makes clear that this is a file path. It is purely a rename inside this one block. The local is scoped to this branch, so nothing outside depends on it, and all three uses must change together or the code won't compile. No new test is needed. The existing ccma parsing tests, if there are any, should still pass unchanged, and that is worth checking.